The rename text boxes in the server admin UI hold a private field whose name misspells "Original" as "Orginal". In DirectoryTextBox it is `_sOrginalFolderName`, and FileTextBox has a matching `_sOrginalFileName`. I want the spelling fixed so the names read correctly and can be found by search. Nothing about how the controls behave should change.

In DirectoryTextBox, `_sOrginalFolderName` saves the folder name when a fresh, selected FolderModel first gets edit focus. At that moment the text is captured, then selected and focused. When the user leaves the box empty, the lost-focus logic puts the saved name back into TB.Text. The misspelling does not affect that behaviour, but it makes the field hard to grep for and easy to misspell again. FileTextBox has the same pattern with `_sOrginalFileName`, so I'm renaming both in the same pass to keep the two controls consistent.

The field is private, and each has only a few uses: the declaration, the assignment in the focus path and the restore on empty text. I'll use an IDE rename so nothing is missed. I'll also check the rest of the project for other "Orginal" spellings or reflection that uses these names. That seems unlikely for private fields. A build is enough to prove the change. A quick manual test should confirm that blanking a freshly created folder's or file's name still brings the old name back.